Browsing images linked to shapefile shapes has several faults. When a shape has no matching image, the image found for an earlier shape in the same selection is reused. The caller is not told when an image fails to load. The neighbour lookup can act on the wrong flag. Each "clear datagrid" prompt leaves a form behind. The image shown should always belong to the current shape, and failures should be reported.

In the loop over shpResult, strFileName is reset from the lookup field for each shape, but strImage is not. It is only assigned when the folder search finds a match. If a later shape has no image in any of _strImageFolders, strImage still holds the previous shape's path, and that wrong image gets used. I will set strImage to null at the start of each iteration so that "not found" is seen as such. Whatever reads strImage after the folder search probably needs a look, to confirm it handles null. Further down, loadImage(strImage, intLookUpShape) is called and its return value is thrown away, so blnSuccess never reflects a failed load. I will assign the result to blnSuccess.

In the neighbour path, LoadNeighbourPart2 runs inside if (blnSuccess2), but it is passed intSHPSelectTF rather than that success flag. I will pass blnSuccess2. I should check the parameter's type and how it is used inside LoadNeighbourPart2. The clear-datagrid prompt creates a TopMost owner Form for MessageBox.Show and never disposes it. Wrapping it in a using block fixes that without changing the dialog itself. A test should browse a selection where a shape with an image is followed by one without, and check that no image from the earlier shape appears. It should also check that a failed load sets blnSuccess to false.